Across the frmMain partial class files, page objects are fetched with the explicit form MfCollection.Item(MfPage), MfCollection.Item(GradIndex) and similar, while other code indexes collections directly. The mixed style makes page-access code harder to read and search, and noisier to follow. I would like every page lookup on MfCollection, and the matching ClipPageCollection lookup during page paste, written the short indexed way. Behaviour must not change at all: the gradation dialog, worksheet revert, multi-line copy, axis range copying, selection counting, page scaling, thumbnails, paste and cleanup routines should all act exactly as they do now.

The code reaches a page through the Item member every time: reading BackColor, BackColor2 and Gradation for the gradation dialog, writing them back for this page or for listed pages, looping with For Each over the current page's objects in the CopyAxis overloads and the selection counter, and replacing the whole page in RevertBy. All of these go through MfCollection.Item(index). The logic is sound. The problem is only how it reads. The explicit .Item call is noise next to the page logic, and it makes a search for "MfCollection(" miss every one of the page accesses.

In VB.NET, writing MfCollection(MfPage) on an object with a default indexed property compiles to the same call as MfCollection.Item(MfPage). So the rewrite is purely syntactic, provided Item is the default property of whatever type MfCollection is. That is the first thing I have to confirm. If Item is not marked Default, the short form will not compile and I would have to add the attribute. I expect it is already the default, since RevertPageObj.Item(...) and the .Item(CInt(i)) inside a With block suggest a collection-style class. I'll check the declaration before touching anything.

The assignment in RevertBy needs particular care. MfCollection.Item(MfPage) = RevertPageObj works only if Item has a setter, and MfCollection(MfPage) = RevertPageObj goes through the same default property setter. So it needs a writable default Item. The TerminateObjects call on the old page just before it is unaffected. The With blocks that write through the indexed page, in the this-page and page-list branches of the gradation code, likewise still evaluate the index once and then operate on the returned page object. Whether MfPageObj is a class matters here, since a value type returned from an indexer would be a copy. The existing code already relies on the page being a reference, so nothing changes.

I could also introduce a local helper such as a CurrentPage property to hide MfPage. That would be a bigger semantic edit touching call sites with different indexes (GradIndex, i2, nIndex, loop counters), and it would make this step more than a mechanical change. I prefer the pure syntax change now and leave any abstraction for later. For consistency the same change applies to ClipPageCollection.Item(c) in the paste loop, and to every sibling frmMain partial file: paste, bitmap rendering, grouping cleanup, scaling, thumbnails, and the save check. Otherwise the style stays mixed. Other forms or modules may also use .Item on these collections, and they still need a look.

Edge cases are the ones already present: index bases. The gradation loop already notes that page numbers start at 1 while GradIndex starts at 0. The indexer keeps its own indexing rules, and I must not adjust any index while editing. The For Each loops that remove items, such as RemoveMfItem during enumeration, keep whatever iteration behaviour they already have.

To test, I'd build the solution first, so any missing Default or setter shows up as a compile error. Then I'd exercise the gradation dialog for this page, all pages, and a page list, and confirm the colours and the packed Gradation value round-trip. I'd run the worksheet revert after a 90° and a 270° axis rotation, copy an axis range via CopyAxis, scale all pages, regenerate thumbnails, and paste across pages. Output should match the behaviour before the change exactly.